Two behaviours have no test coverage. First, when a guest profile signs out mid-game, the player should get the "GUEST Profiles are NOT supported" prompt asking for a local profile; the game should not fail. Second, a new on-screen message such as "GAME OVER" should already be visible while it slides in, not appear only once it settles. Both need tests so they don't regress.

In the sign-in check, when Is_Guest is set the game reads Gamer.SignedInGamers[(PlayerIndex)Primary_Pad].IsGuest directly. If the guest signs out, that slot is probably null, so the check throws instead of showing the prompt. The game side needs a null test beside the IsGuest test. My test sets Is_Guest to true, clears Gamer.SignedInGamers.Gamers, and waits up to 30 frames for the terminal to contain "GUEST Profiles are NOT supported". I add it to the end of the existing start-up test, which already has a signed-in player and a save file.

For the message, I add a white message("GAME OVER", 100, Color.White) to the Message list after reaching the menu. I wait until the line is at Stage 0 with Counter at or below 5, then read the back buffer and check that some pixel in the 20 rows starting at row 90 has blue above 190. With a fixed time step, several updates can run between draws, so the sampled frame may not match the counter I waited on. I turn IsFixedTimeStep off for the check and back on before the existing menu-navigation steps. The fade-in itself is probably handled in the message drawing code, which still needs a look.